When sending images over FTP, the small ("małe") image is uploaded twice, once into a target folder and once plainly. If the folder upload fails, nobody is told, because only the second attempt's outcome counts. Folder-upload failures for the small image should be reported too.

For the small image the code sets r.Size and r.Typ, computes pImg.Id from the MD5, and then calls pImg.Wyslij twice. The first call passes sciezka plus a trailing slash as the folder. The second call has no folder. Both results go into r.Wyslane, and the first is overwritten before anything reads it. Only the plain upload reaches the existing `if (!r.Wyslane)` check, so a failed folder upload never shows up in error or ErrMsg. The comment above the calls already points this out.

I'll check r.Wyslane right after the folder call and then let the plain call reuse r as it does now. On failure I set error to false and append pImg.ErrMsg to ErrMsg, probably the same handling the existing check after the plain upload uses, so both failures are reported the same way. Making the plain upload depend on the folder upload succeeding would change behaviour, so I keep both attempts. One limit remains. r.Wyslane ends up showing only the plain upload, so if the folder upload fails and the plain one succeeds, r reads as sent while error and ErrMsg still show the folder failure. If both fail, ErrMsg gets pImg.ErrMsg twice. I should check whether pImg.ErrMsg builds up across Wyslij calls or gets reset, because that decides what the second append adds. A test should fake a folder-upload failure with a plain-upload success and check that error ends up false and ErrMsg contains the folder error.